Our RadGridView column-binding behavior never detaches from a column collection once it has been bound. If a view rebinds BindableColumns to a different collection, or clears it, the grid keeps reacting to changes in the old collection. The old collection's columns also stay in the grid next to the new ones. The grid is effectively held by every collection it was ever bound to. Rebinding should fully switch the grid over: only the current collection drives it, and columns that came from a previous binding go away, while columns declared in XAML stay put.

Today BindableColumnsPropertyChanged subscribes an anonymous lambda to the new collection's CollectionChanged and keeps no reference to it. The lambda captures dataGrid, so the old collection keeps the grid alive and keeps changing its Columns after a rebind. The comment inside the handler even says it is never unsubscribed. Nothing looks at e.OldValue either, so the columns copied in from the previous collection remain, and the grid ends up with a mix of old and new generated columns.

To unsubscribe I need the exact delegate instance, because a lambda can't be recreated for removal. I'll hold it in a private attached property on the grid, ColumnsChangedHandler. That ties the handler's lifetime to the grid itself. A static dictionary keyed by grid would add its own leak, and a weak-event approach would be a bigger rewrite than needed. On change, if there is an old collection, I read the stored handler, detach it, clear the property, and remove the generated columns with RemoveAll on Tag "Added". The generated columns are probably tagged that way where they are added; I still need to check that here. That tag is what keeps XAML-declared columns in place. Then I build the handler as a named local, subscribe it, and store it. The old-value cleanup runs before the null check on the new value, so clearing the binding to null also detaches.

The same behavior exists in the UI.Common behaviors project and needs the identical fix, so the two copies stay in sync. A test should bind collection A, then collection B, and then change A. The grid must not change, A's columns must be gone, B's columns must be present, and XAML-declared columns must remain. Setting the property back to null should also leave no live subscription on the previous collection.